When a player wins a restaurant's last level for the first time, closing the result window drops them straight back to the island. They never see the restaurant-finished window or its share option. Closing the result in that case should open the finish window first, and the finish window then takes the player to the island.

Right now OnBtnClose in LevelResultController always calls LevelManager.Instance.ExitGame(), whatever the result was. The calculated result already says whether this is a first success (IsFirstSuccess) and whether any level follows (NextLevelId). When it is a first success and NextLevelId is 0, I want to open "popup/Prefabs/map_finish" instead and let MapFinishController handle the return to the island. I don't want the finish window opened from somewhere later in the island flow, because then the popup would belong to the island and not to the win. Before opening the popup I still have to leave the level properly, without the full ExitGame. So I call LevelManager.Instance.MarkExited() and clean the RobotManager. Whether the finish window's exit path does everything ExitGame would do probably still needs a look. I also guard against m_CalculatedResult being null.

The test builds a burger shop with only one level and sets shareOpenLevel to 101, so sharing is open from that level. It wins the level and closes the result. It then checks that map_finish shows a ticked Share box. Touching Ok should post to the Facebook feed and end on island_scene. To support this, the test helpers Root, CopyDir, Play, Serve and Until become internal.